The abstract `FindInsertPosition` returns an unnamed pair of references, so callers and overriders must guess which element is the prior neighbour and which is the next. The tuple element names on `AddCore` use PascalCase, which does not match the camelCase names used elsewhere. I want self-describing, consistently named tuple elements so these signatures read clearly.

Right now `FindInsertPosition(DataTypeReference refInsert)` is declared as returning `(DataTypeReference, DataTypeReference)`, so every caller reads `Item1` and `Item2`. Nothing in the signature says which side of the insert point each value is on. I want to name the elements `refPrior` and `refNext`, which matches the `ref` prefix the parameter `refInsert` already uses. The `AddCore` parameter currently has elements `Segment` and `Reference`. I want them as `textSegment` and `reference`, so the naming follows the local-variable style and the element is called `textSegment` rather than just `Segment`.

Tuple element names are metadata only, so the runtime shape and binary layout stay the same. Overrides in derived index classes are another matter. They probably declare these tuple types, and if they keep different element names the compiler reports a mismatch. Any caller that reads `.Segment` or `.Reference` would also stop compiling. I still need to check every override and every call site and update them to the new names. No test should see different behaviour. The build succeeding, with overrides and callers compiling against the new names, is the real check.